The loop that handles colliders caught in the TNT blast uses single-letter or vague local names (`obj`, `t`), so it takes longer than it should to read the crate-destruction and chain-reaction logic. Rename these locals to say what they hold, and change nothing about how the explosion behaves.

The explosion gathers colliders with Physics2D.OverlapCircleAll into enemiesGround and then loops over them. In that loop, `obj` is each collider hit by the blast. When destroyCrates is set and the collider has a Rigidbody2D and the "Ground" tag, it spawns cratesParticles and cratesSound and destroys the object. Separately, `t` holds a TNT component; if one is found, Explode is called on it to start the chain reaction. Both names say little: `obj` hides that it is a Collider2D hit, and `t` is cryptic next to the comments describing a TNT chain.

I'll rename `obj` to `hit` and `t` to `tnt`. It is a purely local rename inside one foreach, so no other file or serialized field is affected, and the `rigidbody` local and the existing comments stay as they are. A test only needs to confirm unchanged behaviour: crates with the tag and Rigidbody2D are still destroyed when destroyCrates is true, and nearby TNT still explodes.